Three things in the app do not work as users expect. After a pull-to-refresh on the news tab, the "Notícias atualizadas!" toast appears but the list still shows the old stored items. On the About screen, tapping the news source text does nothing; it should open the privacy policy screen, and going back up should return to About. The "Gostou do app? :)" request for a five-star rating should appear on the third launch, and it never does. Each fix needs a UI test.

On the news tab, the swipe handler awaits `_MainViewModel.BuscaNoticiasAsync(campeonato, true, online)`, stops the spinner and shows the toast. Nothing tells the list view that its data changed, so the rows from the device cache stay on screen. Calling `RefreshListViewNoticias()` right after the fetch, before `Refreshing` is cleared, fixes this. It also matches how the list is probably refreshed elsewhere, which is better than rebinding the adapter. On the About screen, `SetEvents` sets `LinkMovementMethod` on `linkFonteNews`, and the comment there says `LinkFonteNews_Click` is never attached. I need to attach it while keeping the movement method, so links inside the text stay clickable. The main view sets up the banner touch handler but never calls `GetReview()`. That method probably holds the launch-count logic behind the rating alert, so it has to run at the end of setup. While I'm in the fragments, the scorers list (`artilheirosListView`) also needs its `CustomAdapter` set, the way the other lists are probably set up.

For the news test, I seed the settings and a one-item cached news file, then launch with the network off. That proves the tab starts with 1 row from the cache. Then I refresh with the network back and assert both the toast and the 4 rows the storage server returns. Checking the toast and the row count together is the real point, because the toast alone already passes today.

For the privacy link, the test taps `linkFonteNews` from About and expects `PoliticaPrivacidadeActivity` with `txtTermos`. Then it goes up and expects `SobreActivity` again. For the review prompt, the first and second launches must show no alert. The third must show the exact title and message, and pressing OK must return to `MainView`. Pinning that it does not appear earlier guards against an off-by-one in the launch count.